In the tunnel service's bring-up, the local flags passed to LeakGuard.Apply are misleadingly named. One says "v4" even though it is true for a zero-length prefix in either family, and the other doesn't say what it tests. They should be renamed to say what they mean.

After the tunnel comes up, the code computes two booleans and hands them to LeakGuard.Apply. The first is true when any allowed prefix has length 0. The comment above it already says this holds in either family, yet the variable is named v4Full, which suggests an IPv4-only default route. The second, v6, is true when any configured interface address is IPv6, but the bare name doesn't say it is about addresses. A later reader could easily assume the first check filters by family, or "fix" it to do so. I'll rename them to fullTunnel and hasV6Address so the names match the predicates and the existing comment.

This is a pure rename. The lambdas, the try/catch that logs "leak guard failed" without failing the up, and the argument order to Apply all stay the same, so behavior doesn't change. The only edit is at the declarations and the single call site. Apply's own parameter names probably deserve a look for consistency, but that's outside this spot. No new test is needed beyond the existing ones still passing.